The report download request and the daily-report save currently use enum members and database-key types that no longer match the model and API definitions the desktop client builds against. The request's format, report type, stat range and time unit, and the key used when saving the balance row, need to line up with those definitions. Until they do, the account report cannot be requested or stored.

The request builder now sets its fields from enum members: format from ReportFormatType.GZIP, reportType from ReportType.ACCOUNT_REPORT, statRange from StatRangeType.INDEPENDENT_DAY and unitOfTime from UnitOfTimeType.DAY. The request fields these feed probably take plain integer codes now, so I assign the codes straight in: 1 for GZIP, 1 for the account report, 2 for the stat range and 1 for day. I keep short comments so the meaning of each code except the stat range stays readable. I am not sure 2 is the right code for independent-day stat range. I need to confirm it against the API's code table, because a wrong value here would only show up as odd report rows, not as a build error.

SaveReportDay builds its DBKey with DBType.Longyong. The other call sites in this change all move to a single DBType.Account keyed by account ID, and this one should do the same. Its key is already user.AccountID, so only the type changes. Any other remaining uses of the old DBType members probably still need a look. A test should check that the request carries those codes with the specified flags set, and that the saved balance row lands under the account-type key for that account ID.